When the client version is older than every configured version, `GetConfig` returns no config, and the server status check crashes with a null reference. Such clients should still see the server state and notice, and then stop before network setup instead of throwing.

Today the status coroutine asks `networkConfigData.GetConfig(version)` for a `ServerConfigData` and uses it right away, starting with `UIManager.StoreURL`. Later it reads `request` and `assetBundle` from it. `GetConfig` probably returns null when the version is below every configured entry. `GetServerState` and `GetSystemNotice` also read `config.status` without a null check. So an old client hits a null reference before it can see any notice or store link.

I keep the state and notice lookups running first, so the popup logic still shows whatever applies. This means guarding `GetServerState` and `GetSystemNotice` so they fall back to `kInvalid` and an empty string. In the coroutine, I set `StoreURL` to null when there is no config. After the state switch, I `yield break` before touching `NetworkConfig`. I don't throw or early-return at the top, because that would hide the popup.

A test should feed a version below every configured one. It should assert that no exception is thrown, that the state's popup is still shown, and that `NetworkConfig.RequestUrl` stays unset.